Searching elements or family type names by a category name misbehaves for categories that are not built-in, such as custom or project categories. Both the instance search and the type-name listing should filter on the category the user chose, whether it is built-in or not, so results are correct for every category.

Today both lookups resolve the category by name through m_Doc.Settings.Categories.get_Item and then hand the collector a BuiltInCategory made by casting theCategory.Id.IntegerValue. The existing comment in the type-name method even notes that custom categories go through the same cast. That is the fault. A category created in the project has an id that matches no BuiltInCategory value, so the cast yields a meaningless enum value and the filter probably returns nothing or the wrong set. It also leans on IntegerValue, which ties the code to the integer form of ElementId.

FilteredElementCollector.OfCategoryId takes the ElementId directly and works for both kinds of category, so I use it in both places and keep WhereElementIsNotElementType and WhereElementIsElementType as they are. The null-category early return stays. I rewrite the comment to describe the new behaviour. A test should check that a custom category returns its elements and type names, and that a built-in category such as Walls gives the same results as before.